In the desk-page switching code, the local that holds the navigation button's name is called `hitArea`, but it names the highlighted nav button, not a hit area. The name misleads readers. It should say what it holds, with behaviour unchanged.

When a desk page opens, the code picks "LibraryNav", "SettingsNav" or "ScheduleNav" from the page title, sets that button's background to RGB 65, 66, 68, puts the layout into "DeskPane" and collapses "ChatPane". The string is only ever a nav button's name passed to `chat.Get<Button>`, so `hitArea` describes the wrong thing. I'm renaming it to `nav`. That is short, it matches the "…Nav" names it holds, and it sits well beside the neighbouring `area` local for the pane. It is a pure rename with no logic change.

This matches the other naming cleanups going in alongside it, such as `move` becoming `purge` and `next` becoming `nextCursor`. The local is scoped to this block, so nothing else refers to it. The only check needed is that `nav` doesn't shadow another name in scope. No new test is needed. Existing behaviour, where the right button is highlighted per page, should still hold.